The task helpers and string-formatting helpers called throughout this stream code, and across the project, have meaningless names like `ebolp`, `zptzx`, `hiryu`, `pccwf` and `qkhgj`. A reader cannot tell which call configures an await, which blocks synchronously, or which formats a message without opening each helper. That makes the async write, dispose and locking paths hard to review, especially where a wrong wait could deadlock. I want every such call to use a name that says what it does, with no change in behaviour, so the code can be read and maintained.

In this stream, several kinds of helper call go through `TaskExtensions` and `StringUtil` under names that carry no meaning. Two different names both configure an await without capturing context. `ebolp` is applied where a result is used, as in `using (await ...(writeLock.fnpoa(...), false))`. `zptzx` wraps plain tasks such as `DisposeAsync()` and the user callback `cb(...)`. Beyond that, `aywmb` blocks synchronously on `kbtik()` through `hiryu`, synchronous `Write` blocks on `WriteAsync` through `pccwf`, and the error path in `kbtik` builds "Http request failed: {0}" through `qkhgj`. The same helpers appear in the SSH session, TLS handshake and channel code, and there the formatting calls even use different names per argument count.

My plan is a pure rename to descriptive names. Both await helpers become `ConfigureAwait`, distinguished only by overload. The two blocking waits become `WaitForResult` for the `Task<bool>` case and `WaitAndRethrow` for the `Task` case. Those names probably reflect the difference between returning a result and surfacing the exception, and I should confirm that against the helper bodies before fixing them. Every arity of the string helper becomes `Format`. I am not replacing the helpers with direct `Task.ConfigureAwait` or `string.Format` calls, because the helpers may exist for target frameworks that lack those APIs or for culture handling. Routing through the helpers keeps any such behaviour and keeps the change mechanical.

The risk is overload resolution. When two methods that used to be distinct share the name `ConfigureAwait`, a `Task<T>` argument must still bind to the generic overload. If it binds to the non-generic one, `using (await ...)` loses its disposable and the handshake code loses its `DataflowContext`. The compiler should catch most of this, but a `Task<T>` passed where only completion matters could silently switch overloads. The same care applies to the `Format` arities versus any `params` overload, and `FormatOptional` stays separate because its semantics probably differ. Every call site across the project has to move at once, including files I am not editing by hand, or the build breaks.

Tests should pin down that behaviour is unchanged. An over-long block must still be rejected whole, with nothing sent and later writes failing. Disposal must still wait for a callback that is already running rather than cancelling it. A callback that throws must not be counted. A close error must still surface as an `HttpException` whose message starts with "Http request failed: ". Synchronous `Write` and `aywmb` must still propagate failures and not hang.